The code has misspelled identifiers. The keyboard movement helper is named "Keybord", and the grid spacing and column variables are named "collum". One comment also names the wrong move method. Fix the spelling so the code reads correctly and is easier to search. Behaviour and the save-file layout must not change.

The private helper GetKeybordMove reads the arrow keys into playerDir. It has two callers. One is the move path, used when no pad is connected and LeftShift is not held. The other is the aim path, used when LeftShift is held. I'm renaming it to GetKeyboardMove and updating both call sites. The comment near the aim path's Y-flip names PlayerMove. The method that does the same flip is probably PlayerMoveAcc, so I'm fixing the comment to match. Nothing else in this file changes. The Y-flip and the shift-based switch stay as they are.

In the other file, collumspace becomes columnspace and the local collum variables become column. That is purely a name change. The field is still written with binaryWriter.Write, and LoadGameState still reads one Int32 for it and discards it, so existing saves stay aligned. The method is private, but I should still grep the project for leftover references to either old spelling. The best test is that the project builds, movement and aiming behave the same, and old saves load.